When a reminder level's period (Frist) is cleared in the dunning settings, preparing a new dunning for that level fails with an invalid cast exception instead of a clear message. The same happens when the detail row for the level is missing entirely. Users should get the existing "no settings" message ("Es konnten keinen Mahnungs-Einstellungen … bestimmt werden!"), and preparation should simply be refused, just as it is for any other unusable configuration. A test should cover the first dunning with an emptied period: PrepareNew is refused, no error is thrown, and the dunning row gets no due date.

The settings lookup that PrepareNew relies on finds the detail row with Rows.Find on tVorgangMahnungDetail and then casts Details[Col_Frist] straight to int. The existing comment admits the problem. A missing row or a DBNull Frist throws right there, so PrepareNew never reaches its own check for Details being null and never shows the "Mahnwesen: Datenstruktur Fehler" message. For a user who merely blanked a field in the settings grid, that is a crash where a refusal was meant.

I want the lookup to treat "no row" and "row without an int Frist" the same way and return null. The alternative would be to wrap the cast in PrepareNew or catch the exception there. That would spread the knowledge of what counts as valid settings. Returning null fits the contract PrepareNew already checks, so its message path serves both cases. Because the method has out parameters, I still have to assign them before returning. I set Faelligkeit and Offset to today, MahnFrist to 0 and ApplyFristType to Frist_AufRechnungsdatum. These are neutral values the caller should ignore once Details is null. I test with "is int" rather than checking for DBNull, so any non-int value is also rejected instead of throwing. The comment in PrepareNew next to its null check should mention the Frist case too.

For the test, the test helper Mahnung currently asserts that PrepareNew returns true. I'll add an optional Prepared parameter, defaulting to true so existing tests keep their meaning, and assert against it. The new test loads the real settings DataSet through Manager.GetDataSet and blanks Frist on detail row 2, which the helper maps to ErsteMahnung. It then calls Mahnung with Prepared false.

Pinning "Fällig" to DBNull shows that the refused preparation left the dunning row without a due date, and the call returning at all shows no cast error escaped. I should double-check that ShowMessage does not block in the test environment, since PrepareNew now reaches it. The existing helper paths probably already cope with that.